The code base is being renamed from JaldaVia to RSProduction, and the shared framework namespaces (Data.Model, UI.Model, Services, Infrastructure.License and others) are moving under ALNEVIO.RSProduction. The model file describing a stop that occurred still declares itself in the old ALNEVIO.JaldaVia namespace and imports the old framework namespaces. It should sit in ALNEVIO.RSProduction.Data.Client.Model and use the renamed framework, so the client model keeps building and stays consistent with the rest of the product.

Right now the stop model declares namespace ALNEVIO.JaldaVia.Data.Client.Model. Its usings point at ALNEVIO.JaldaVia.Framework and its sub-namespaces: Data, Data.Model, Scripting, UI.MVVM, UI.MVVM.ViewModel, UI.Model, UI.MVVM.View, UI and Data.Model.CollapsibleTreeItems. It also imports its own client model namespace. The framework files that back these imports, such as the data item contract, the client-wide Environment and the rights resolver, are moving to ALNEVIO.RSProduction in the same effort. Once they move, these imports probably no longer resolve and the file stops compiling. I could leave this file on the old name and bridge the gap with aliases, but mixing two roots would make the rename half-done and confusing. So I move the namespace declaration and every framework import except the Environment alias to the RSProduction root and keep the same sub-namespace paths, so only the root segment changes.

The order of the usings and the class body stay as they are. Anything outside this file that names the stop type by its old full namespace, such as other client models, view models or XAML namespace mappings, probably needs the same update and still needs a look. A build of the solution is the main check. A small reflection test should also confirm that the stop type now reports ALNEVIO.RSProduction.Data.Client.Model as its namespace, so a later partial revert is caught.